When a configuration is saved and loaded again, the pager type of the action on screen is lost. Loading should keep each action's pager type just as it was saved. The round-trip test should also cover this, so it cannot break again unnoticed.

The dataset constructor adds the Input table before the ChannelSpacing and PagerType tables. ReadXml fills tables in that order, so the actions load while the pager-type list is still empty. The cmbLowPagerType box is bound to PagerTypeFk through SelectedValue. With no types loaded it cannot select the saved value, and its empty selection probably gets written back into the current row. The fix is to add the list tables before InputDataTable, so the types exist when the actions arrive. I prefer this to fixing the binding or re-reading afterwards, because the order is the root cause. A comment at the table order should say why it matters.

The save-and-load test should pin this down. It sets the pager type through the combo box to "CN", by code rather than as a user would. After reload it asserts that ds.Input[0].PagerTypeFk is still "CN". That row is the shown action, which is the one most at risk from the binding. I check it alongside the message, frequency and watchdog values already in the test.